On the first start of a new version, the test switch for mass serialisation comes back on even though startup is meant to turn it off every time. That start then runs with the switch set to true from the old user settings. Startup should reliably leave it off, whether or not the version changed.

Right now the startup method sets Properties.Settings.Default.testVersatileSerialisation to false before it builds the progress form and calls Init. Per the accompanying test, when the stored ApplicationVersion differs, the main form upgrades the settings, and that reloads them. So the reset is probably lost during Init, and the flag returns to whatever the persisted settings held. My fix is to move the assignment to after Init and before Application.DoEvents and Application.Run. By that point any upgrade and reload has already happened, and nothing else has to change. I prefer this to adding a second reset inside the upgrade path, because it keeps the override in one place that runs last.

A test should cover that first start. It sets ApplicationVersion to a stale value and the flag to true, then checks the flag is false while the main window runs. After Settings.Reload it should also confirm that the saved version equals the assembly version, because the new version mark only persists once CleanUp saves the settings.